During a mission there is no on-screen place to show short text messages to the player. The only in-game text is the start-game prompt, the mission and retreat banners, and similar fixed elements. Gameplay code needs a general message box in the game panel where it can show a line of text to the player. That text is what gives contextual feedback and hints while the player is in a mission.

The MissionUI static class describes each panel with two tables keyed by PanelEnum. The first lists child objects that the panel toggles, and for PanelEnum.Game it covers Difficulty, BigMessage, the completed and retreated mission prompts, the healthbars, the indicators and ThermalOverlay. The second, Parts, lists the paths, with an optional component suffix after a colon, that are resolved for code to use. For Game that includes StartGameMessage:Text but nothing that could carry an arbitrary player-facing message. So the new message box has to be registered in both places. PlayerMessageBox goes into the toggled list so it follows the game panel's visibility like the other overlays. PlayerMessageBox/PlayerMessage:Text goes into Parts so callers can get the Text component and set its content.

I'm reusing the existing registration pattern rather than having callers find the object themselves, which keeps lookups in one place. Because these are string paths, the scene or prefab probably needs a matching PlayerMessageBox object with a PlayerMessage child that has a Text component. That lives outside this file and still needs a look, as does whatever code calls into it. A test should confirm that both entries resolve when the Game panel loads and that the box hides along with the panel.